The diagram editor leaks resources when elements are cleared or removed. Clicking "clear", loading a new set of mimic elements, or removing selected elements takes the picture boxes off the diagram, but they are never disposed. Their window handles and other resources stay allocated. Repeated editing or reloading keeps adding to that leak. Every element that leaves the diagram should be released properly.

At present the clear button and SetMimicElements both call diagram.Controls.Clear(). RemoveSelectedElements calls diagram.Controls.Remove on each selected MovablePictureBox. In WinForms, taking a control out of its parent's collection does not dispose it. These picture boxes keep their handles and probably their images too, and nothing frees them. In RemoveSelectedElements I'll dispose each picture box right after removing it. For clearing, I'll add a ClearDiagram helper and use it both for the clear button and in SetMimicElements. It disposes every child of the diagram, because disposing a control also takes it out of its parent's collection.

I can't dispose while enumerating diagram.Controls, because the collection changes as I go. So I snapshot it with Cast<Control>().ToArray() first. The clear path no longer goes through Controls.Clear at all. One thing still needs a look: any other code that holds onto these picture boxes after they leave the diagram, such as a selection list or a visibility cache. A test should check that after a clear or a remove, the removed controls report IsDisposed and the diagram has no children left.